The store profile screen has three bugs. Liquor store hours can stay visible after switching to a store with no linked liquor store. The error path that fills in the liquor phone number can itself crash when the phone value isn't purely numeric. A failure in "See all recipes" leaves the busy indicator spinning forever. All three should behave correctly.

When the hours are loaded, a nonzero `Store.ChildStore` triggers a separate fetch for the liquor store. A zero skips that fetch, and `IsLiquorHoursVisible` is left alone, so a true value from an earlier store carries over. I'll set it to false before the check, so only a successful fetch turns it on. I'd rather do that than add an else branch, because it also covers paths where the fetch runs but never sets the flag. In the catch block further down, `LiquorPhoneNumber` is built from `Convert.ToInt64(Store.ChildPhone)`. That conversion can throw a second time inside the handler when the phone contains dashes, spaces or letters, and then `ErrorHelper.LoggingError` never runs. Passing the string straight into `string.Format` stops the throw. The numeric mask doesn't apply to a string, though, so the raw phone is shown after "+1 ". Whether that display is good enough still needs a look.

In `OnTapSeeAllRecipesClicked`, the catch only reports the error and never resets `IsBusy`, so the spinner stays on after an exception. I'll clear `IsBusy` there before `ErrorHelper.ReportError`.

Tests should check three things. Loading a store with `ChildStore` of zero after one with a nonzero value leaves `IsLiquorHoursVisible` false. A non-numeric `ChildPhone` on the error path doesn't throw. `IsBusy` is false after a forced exception in the recipes handler.